Sending a WhatsApp-style message fails or reaches the wrong endpoint when the configured API link has no query string of its own. The parameters get glued on with "&", which makes a malformed URL. The request URL should be well-formed when the stored link is a plain base URL.

Right now the send routine builds apiUrl by appending "&mobile=...&password=...&instanceid=..." directly to route. The comment in place admits this only works if the stored link already carries a "?" and some parameter. A clean link such as a bare endpoint path produces a URL with no query separator. The server then sees the first parameter as part of the path. The later fields (message, numbers, json, fileurl, type) are chained with "&", so they only work once the first separator is right.

I'll switch the first separator to "?" and drop the stale comment. The catch is the reverse case: any configuration that already stores a link with "?" in it would now get a second "?". The stored links in use probably need a check and a cleanup to plain base URLs. A test should build the URL from a base link without a query string and assert it contains exactly one "?", sitting just before mobile=.